Saving the paper formats list gives no sign of failure. If the XML file cannot be written, for instance because the path is blocked or not writable, Save() swallows the error and the caller believes the formats were stored. Callers and tests need to know whether the save worked. Also, if reading or writing the formats file throws partway through, the file stream is never closed, so the file can stay locked until the garbage collector runs. Both load and save should always release the file, and save should report success or failure.

Right now the loader opens a StreamReader on sFilePath, builds an XmlReader with DTDs prohibited and no resolver, deserializes a FormatInfo[] and only then calls txtReader.Close(). Save() opens a StreamWriter on GetXMLFilePath(), serializes the array and calls txtWriter.Close(). Both sit in a try with an empty catch. So an exception from the serializer or the stream skips the Close call and leaves the handle open, and Save() returns void, which means a failed write cannot be told apart from a good one.

I'll wrap both streams in using blocks so they are disposed on every path. In the loader, arrFormatsInfo has to be declared before the block, so the loop that fills formatsList can still read it after the reader is disposed. The DTD and resolver settings stay exactly as they are. For Save(), I could rethrow instead of swallowing, but callers probably rely on it not throwing, so changing it to return bool is the smaller step: false from the catch and true after the try finishes. The comment about errors being ignored then has to say that an error gives false. Callers that ignore the result still compile, since C# lets a bool return be discarded. The load path keeps its silent catch, which is outside this task.

Other XML stores in the project, like the folders list and the focals table, have the same close-without-using pattern, and they should get the same using treatment so all of them behave alike. A test should check that a normal save returns true and that the data reloads. It should also check that saving returns false when the target path cannot be written, for example when a directory sits where the XML file should be. That test has to clean up the directory afterwards.